Generating a corrected LPC file misbehaves in several ways. If the dropped file's own name already contains "_Updated", for example C_Updated.lpc, the final rename strips every "_Updated" and can overwrite a neighbouring C.lpc. A blank line, a short line or a line of empty fields in the flag file breaks the run. Rows with an empty parameter name get renamed. A short reference line can crash the rename. Renaming P1 also alters other fields that only contain P1, such as P1k. The file's name, its other content and any files beside it should stay as they are.

After correcting, the code renames the output back by calling inputName.Replace("_Updated", ""). That removes every occurrence, not only the suffix that setOutputFileName appended. An input named C_Updated.lpc therefore collapses to C.lpc, which overwrites an unrelated file. I only want to drop the last occurrence, using LastIndexOf and Remove. This depends on the output name always containing "_Updated". If it ever does not, LastIndexOf returns -1 and Remove throws, so I should confirm in setOutputFileName that the suffix is always appended.

The flag loop indexes cols[1] and cols[2] without checking the split. A blank line or a line like "K9" throws out of range. A line like ",," gives an empty old value, and Contains("") is always true, while Replace with an empty old value throws. I want to skip any flag line that has fewer than three fields or an empty old value, and still apply the valid lines.

The parameter pass has three problems. First, a row whose name field cols[4] is empty makes the comma-wrapped parameterName match every line with an empty field, so I skip those rows. Second, the inner reference loop tests noOfColumns against cols.Length, the outer row, when it should test cols3.Length. That lets a short line such as "ref,P1,x" through, and cols3[6] then runs off its end. Third, the rename uses Replace(cols3[4], ...), which is a bare substring replacement. It turns the P1 inside P1k into P1_LA#2k. Replacing the comma-wrapped parameterName with the comma-wrapped new name touches only whole fields. It also keeps the existing property that a renamed line no longer holds ",P1,", so it does not get a second suffix. I build the new text from cols[4], which equals the name that parameterName wraps, so I don't depend on cols3's layout.

The tests should pin down the following. A reference row with P1k in its last field keeps P1k while its P1 field becomes P1_LA#2. Rows with an empty name field stay untouched. A three-field line containing ",P1," passes through unchanged without crashing. A flag file with a blank line, a short line and ",," still applies its valid line. Dropping C_Updated.lpc next to an existing C.lpc leaves C.lpc's content alone, and the original is saved as C_Updated_ORG.lpc. I should also rename the upper-case test to describe the broader check it now makes.